The horizontal scrolling code in GridControl, like several other scripts, is cluttered with explicit float casts and throwaway temporaries that C# already handles through its implicit numeric conversions. These casts make the arithmetic harder to read. They also hint at conversions that change nothing, which misleads anyone checking the math.

I want these expressions tidied so the intent reads plainly. Behaviour must stay exactly the same. The wave indicator width, the scroll speed, the point where a grid panel wraps, and the point where a player action is removed must all give the same values as today.

GridControl works out several values from m_widthOfPanel. It sets the wave indicator's width as the panel width times m_lengthOfWaveIndicator. It sets m_speed as 0.3 of the panel width plus a share scaled by the yacht's speed. In MoveIndicatorPanel it wraps a grid once its x falls below minus the panel width, carrying the overshoot. It also removes a player action once its x reaches minus a third of the panel width. Each of these places casts to float, though the player-action limit casts only after the integer division. The integer-division comment, where a panel of 541 gives a limit of -180, suggests m_widthOfPanel is probably an int.

If it is an int, most of these casts are redundant. An int times a float, or an int plus a float, is already promoted to float. Comparing a float position against an int negation converts the int implicitly. The one place that needs care is the player-action limit. The current code casts only after the integer division, so dropping the cast from around the whole expression leaves -m_widthOfPanel / 3 as integer division, and the result is then widened for the comparison. The -180 behaviour the comment describes stays the same. I must not move the conversion inside the division, because that would make the limit fractional and quietly change when actions are removed.

I am not replacing the field with a float or adding a helper, because either would change the types other code depends on. Removing only the noise keeps the change purely cosmetic. The same kind of cleanup applies in other scripts. One collapses a string set to empty and then reassigned. One drops a default-constructed struct that is overwritten at once. Others remove a multiply by 1f and needless local copies. The EnergyView division still needs a check: its comment warns about integer division, and dropping the cast is only safe because target is already a float there.

A test should pin down that, for a panel width such as 541, the wave width, m_speed at a few yacht speeds, and the wrap threshold come out the same as before. It should also confirm that the player-action removal limit is still -180 rather than a fractional value.